The ship equipment task red point refers to its task kinds as "Common" and "SpaceStation". These names do not match what the kinds really are, main chapter tasks and branch (gathering point) tasks. Code that reads or feeds ShipMeta.GetTaskIds and the red point checks should use names that say which tasks they mean. The red point's behaviour should stay the same.

RedPointShipEquipTask returns 1 when shipMeta.RedPointChapterTask reports a positive count for either of two task kinds, and after that it falls through to the star-task check. That check depends on parts modification being unlocked, and the chapter checks before it do not. Those two kinds are named Common and SpaceStation. Going by the new enum, task type 1 is the main chapter tasks and type 2 is the branch tasks at gathering points. The old names hide that, and the branch kind is easy to confuse with some separate space-station feature. I am defining ShipEquipTaskType in GameCommon.Const with Chapter = 1 and Branch = 2, so the enum lives next to the code that passes these ids to ShipMeta.GetTaskIds.

Here I only swap Common for Chapter and SpaceStation for Branch. The order of checks and the early returns stay as they are. This is meant to change names only, so I still need to confirm that the old Common and SpaceStation really were 1 and 2. If either value was different, the red point's behaviour changes quietly. Every other user of the old names must move to the new type, and the old definition has to go so that two enums cannot coexist. A test should set up pending chapter and branch tasks separately and check that each one alone makes the red point return 1, whether or not parts modification is unlocked.